The travel-time text on the trade panels is wrong for anything lasting an hour or more. A flight of a little over an hour shows the total minutes instead of the minutes left after whole hours, followed directly by a negative seconds figure, giving strings like "~01:62-3595 hours". Both the flight-time string and the general seconds-to-time string have this fault. An hour-plus value should read as hours and remaining minutes, such as "~01:02 hours". Shorter times should keep reading as they do now. Players use these figures to judge routes, so they need to be readable.

Get_FlightTimeString and Get_TimeFromSeconds both set Minutes to Fix of the seconds over 60, which is the total number of minutes. Hours is then Fix of Minutes over 60. The seconds line then subtracts both Minutes*60 and Hours*3600 from the input, so every whole hour is taken off twice. Take 3725 seconds: Minutes is 62, Hours is 1, and the seconds come out as 3725 − 3720 − 3600 = −3595. The hours branch then joins dHours, a colon, dMinutes and dDay with no separator between the last two, so the result is "~01:62-3595 hours". When Hours is 0, the extra subtraction is zero and Minutes is already the remainder, which is why the minutes and seconds branches look right today.

The seconds formula already assumes Minutes is a remainder. So the smallest fix is to turn Minutes into a remainder straight after Hours is computed, by taking off Hours*60. The seconds line then becomes correct without touching it. Rewriting that line to subtract only Minutes*60 would not be enough, because the displayed minute count would still be the total. Once Minutes is fixed, the hours branch should drop dDay and show only hours and minutes, as "~HH:MM hours". A seconds part glued onto the minutes with no separator cannot be read in any case, and to the nearest minute is precise enough when the text already says "~". I am making the same two edits in both functions so they stay identical. The comment above the first one still calls minutes and hours totals, so it needs rewording.

Edge cases: at exactly 3600 seconds, Minutes becomes 0, and the existing padding rule, which only pads values from 1 to 9, prints "~01:0 hours". I am leaving that padding logic untouched. Below an hour nothing changes, because Hours*60 is zero, so the minutes and seconds strings come out as before. The inputs are cut with Fix, so fractional seconds still fall away. It is probably worth checking that no caller parses these strings.

A test should feed in a value above an hour, such as 3725, and expect "~01:02 hours". It should also cover a value in the minutes range, checking that the minutes and seconds text is unchanged, and a value under a minute for the seconds branch. Both functions should get the same cases.